Each UI test class keeps its own private copy of the code that opens a TM as the browse icon does once its dialog returns a path. JobsC has OpenTm, JobsB has BrowseOpen, and JobsA has OpenFile. The copies have already drifted apart: JobsA's version does not close the binary file first and waits 200 instead of 300. The suites should all open files through one shared routine that behaves the same way in every test. That way the tests exercise the same path the real icon takes, and a fix to that path lands everywhere at once.

In JobsC, a private shared Sub called OpenTm takes the form and a path. It calls g.closeBinaryFile, stores the path in M1.fileName(M1.fileChannel, 0), calls f.userOpensFile and f.reallyOpenFile, and pumps messages for 300. Every test in this class that needs a loaded TM begins with it. This covers the filter runs with MakeSmallTm and MakeTm(dir, 400), the regex and empty-selection dialogs, the key navigation, F5 counting, Ctrl+F search and the concordance checks.

JobsB holds the same five steps under the name BrowseOpen, with a comment saying it is what iconBrowse_Click runs. JobsA's OpenFile leaves out closeBinaryFile and pumps only 200. That is the actual problem. Three copies of "what the browse icon does" exist, and one of them already differs. A test written against OpenFile therefore opens a file without first releasing the previous binary handle, which the real icon probably does.

I am moving the routine into the shared Harness module as a public BrowseOpen. It keeps the JobsB and JobsC body: close the binary file, set the file name, userOpensFile, reallyOpenFile, Pump(300). Because Harness is a module, its members should be reachable unqualified from the test classes, as Pump already is. That means each call site only needs its name changed. In JobsC, every OpenTm(f, …) becomes BrowseOpen(f, …) and the private OpenTm goes away. JobsA swaps OpenFile for BrowseOpen, and JobsB drops its private copy.

Inside the module I qualify PlusTools.g and PlusTools.M1 explicitly. The test files get those names through Imports PlusTools, and I would rather not rely on the module's imports matching theirs. I considered keeping the name OpenTm, or putting a shared base class under the three test classes. I chose BrowseOpen because it names the user action being imitated. I chose the module because the Harness module already holds helpers like the DOCX builder, so it fits there. While I am consolidating, I am also pulling the recursive control walk out of JobsB's SaveAs into a shared AllControls, and JobsB's MakeDocx now calls the existing Harness.MakeDocx. Both are the same kind of clean-up.

One edge case is JobsA. Its tests now gain the closeBinaryFile call and a longer pump. When nothing is open yet, closing should be harmless, but I still need to check that closeBinaryFile tolerates having no open channel. Restart only resets M1.dgvRowCount and may leave other globals from an earlier test in place. The longer wait should only make row-count assertions such as the expected 6 rows steadier. A second point is that if a private member named BrowseOpen were left anywhere in a test class, it would shadow the module's version. I need to make sure every private copy is actually removed.

No new test is needed, because the existing ones are the check. JobsC's tests should still see 9 rows after opening the small TM, "Approximately 9 lines found." on F5, and "Source line 1 ap" as the first source after Up. JobsA should still see 6 rows and "Hello number 1" in cell 4 of the first row. If all three classes pass on the shared routine, that confirms the single open path matches what each suite assumed.